The modal editor's code is harder to read than it should be. Loading saved modal data goes through casts that look necessary but add nothing. Some locals have names that say nothing about their purpose: one holds the help index, one holds the update info taken from the form's Tag, and a plain "hash" holds the old hash. Sibling paragraph editors are being tidied the same way. I want this editor to read cleanly and consistently with them, with no change at all in behaviour: the same data loads, merges, resets and preset corrections as today.

Today the modal editor loads its data in four places: on form load from myDataFile, when merging the master design's file, when Cancel reloads the working copy, and in CorrectHash from the temp presets data.dat. Each one writes `(ModalData)(x.FillData(path))`. The image border and formular editors already call FillData on their data objects and assign the result with no cast, so the typed return is the established pattern. I still need to confirm that ModalData.FillData returns ModalData before I drop the cast, because otherwise it will not compile. If it does, the cast is noise, and it suggests a conversion risk that does not exist. The same cleanup is happening in the pagination editor, where the font clones also lose their casts.

Several local names make the code hard to read. The help-index LangCtrl instance is called `xx`. The UpdateInfo pulled out of `this.Tag` is also called `xx`. In CorrectHash the result of Functions.GetOldHash is called `hash`. I'll name them helpIndex, ui and oldHash. oldHash matches the name the image border editor is getting for the same call, so the editors line up. The doc comment on CorrectHash refers to "the value in hash", so it has to name oldHash instead, or it will point at nothing.

I'm deliberately not going further. CorrectHash's oldHash is still never read after assignment. Removing the GetOldHash call could matter if that call has side effects, and I haven't checked that, so I keep the call and only rename. The direct cast of Tag to UpdateInfo is a real cast of an object-typed property, not a redundant one, so it stays as it is. The existing comment already describes its assumption. I also don't fold the `new ModalData()` followed by reassignment into a single expression in the merge and CorrectHash paths. That is harmless and outside this tidy-up, though the pagination and image border editors are collapsing a similar pattern for their font and border objects.

There are few edge cases, because the types don't change. If FillData can return null, or a shared instance, it did so before as well: the cast never changed the reference, so every assignment behaves exactly as it did. The Cancel path still falls back to `_inComing.Clone()` when the file is missing. Form load still only reads when File.Exists is true. Other files in the change follow the same pattern, so I'll keep the naming consistent across them rather than invent different names per editor.

A test should show that nothing observable moved. Opening the modal editor with an existing data file should populate the same values. Cancel should reload from disk, or from the clone when there is no file. A sub-design merge should copy the master's close-button geometry as before. CorrectHash should replace the working copy with the contents of the presets data.dat and still call CopyPresetImages with the new hash. A clean build is the main check that the dropped casts are sound.